Paying on an open table does not handle change or the subtotal step properly. A customer who hands over more cash than is owed cannot get change back: no change booking is written for it. SUBTOTAL only reports the balance and leaves no mark on the table, so a setup that requires a subtotal before payment cannot be satisfied. TOTAL picks "some" cash type rather than the cash type the system names by id. The goal is to give change on cash overpayment, have SUBTOTAL mark the table, have TOTAL pay in the designated cash type, and keep rejecting card overpayment.

Today the CLOSE action in FinanceCommandHandler does nothing for SUBTOTAL beyond reporting the balance. For TOTAL it calls SetTotal, which falls back to the first active finance type in a CASH category, ordered by number, and then closes the table. For TOTAL, the current test only checks that TOTAL succeeds, that the balance ends at 0, and that a -1000 row with ArticleId 0 exists. It never looks at which finance type was booked. The rejection test expects 83600076 for a card payment of 20.00, described as "more than the balance without change". Nothing tests change beyond a card payment reporting "change 0".

The fixed finance types are the root of this. The code names them by id in enums/FinanceTypes: cash is 20, change given back is 21, and subtotal is 26. SUBTOTAL needs to book a subtotal row with balance 0 so that WR_SUBTOTAL_REQUIRED, checked through CheckRights.SubTotalNecessary, can be met before TOTAL. If type 26 is missing, I fail with FINANCE_CLOSE_NOT_ALLOWED rather than book nothing. TOTAL should refuse with FINANCE_CLOSE_SUBTOTAL_NECESSARY when the subtotal rule applies. SetTotal should use the designated cash type rather than searching categories. Searching by category would silently pick a different type in organizations with several cash entries, so looking the type up by its id matches how the rest of the code refers to it.

Because these ids are fixed, the test organization (-7) needs those rows. I seed Financetypes 20 "Bar", 21 "Rueckgeld" and 26 "Zwischensumme" in the setup, in the same raw SQL as the article seed. I use INSERT IGNORE so reruns against an existing test database don't fail. The columns I fill are is_active, number, name, category_id, exchange_rate, vat_id and use_mixed_allowed. Whether other finance lookups depend on category_id 0 still needs a check.

The main test becomes a full flow, renamed FinancePaysPartlyReversesGivesChangeAndTotalPaysTheRestInCash. Card pays 3.00 and is reversed, leaving 1000. SUBTOTAL must report "1000". Cash pays 20.00 and must report "balance 0, change 1000". The table must then hold a row of type 21 with balance 1000. I then open a fresh table and check that TOTAL's message is "0" and that a -1000 row of type 20 exists, which pins down that TOTAL books the designated cash type. I have to be careful about which table each assertion reads: table is reassigned after NewTable, so the change assertion must come before it.

There is one edge case. Card cannot give change, and a negative balance must not remain. Overpaying with CARD therefore stays rejected, but the expected code in the theory becomes 83600073, the same as the unknown-type and bad-amount cases. The comment should say why: no change and no negative balance. I should confirm in the handler that this path really returns that code and not 83600076.